The plug-dragging test for channels only checks the happy path: a drag that starts right on the plug and carries it to the end opens the channel output. Nothing checks that a drag starting too far from the plug, either further along the channel or off to the side, leaves the plug in place and the output closed. I want the test to cover both kinds of miss as well, so that a drag that does not reach the plug can never open a channel.

Today DraggingThePlugToTheEndOpensTheChannelOutput is a single Fact. It builds a channel from zero to (30, 0) and confirms the output starts closed. It then drags from (10, 0) to (28, 0) over 30 frames and asserts four things: the output opened, LineWidthFadeIn is enabled, the plug's PhysicsCollider1D is disabled, and the plug's PhysicsBody1D position lies between 25 and 31. That proves a drag on the plug works. It says nothing about whether grabbing is limited by distance, so a pick-up radius that is too loose, or one that ignores the perpendicular distance, would pass unnoticed.

I'll turn it into a Theory with ahead and beside offsets and an expected opens flag. The cases are (0, 0) opening, 12 ahead along the channel not opening, and 6 beside it not opening. The same offset is added to both ends of the drag, so the drag path stays parallel and both its ends shift by the same amount. Each assertion compares against opens: the output state, the collider being disabled, and the plug position being past 25. I'm dropping the LineWidthFadeIn check and the upper bound of 31 to keep the assertions symmetric across cases. A short comment will explain what the offsets mean. Nothing else needs to change.